The fishing tests carry their own copy of the scene-setup and fire-button click helpers, and these copies repeat what the combat tests already do: reset the engine loop, point world persistence at a fresh temporary folder, load the PlayingMobile scene, and press and release "Fire1" across two frames. Two copies can drift apart, so a fix to one quietly misses the other. I want the fishing tests to use the combat tests' setup and click so there is a single version of each. Every fishing test should keep its current behaviour and still pass.

Today `LoadWithRod` in the fishing tests resets `EngineLoop`, sets `TerrainLoader.GlobalPersistence` to a new `WorldPersistence` under the temp path with a "fishingtests-" prefix plus a Guid, registers and loads "PlayingMobile", and runs a frame. Then it selects the "Fishing Rod" through `CombatTests.Select` and runs 1.1 seconds. The fishing tests also have a private `Click` that sets "Fire1" true, runs a frame, sets it false, and runs another frame. `CombatTests` already has a `LoadScene` that does the same reset and persistence setup with a "combattests-" prefix and ends with a frame, and a `Click` whose body begins the same way. Both of those are private, so the fishing tests cannot reach them and copied them. `Select` is evidently already reachable.

The simplest fix follows the pattern `Select` already sets: make `CombatTests.LoadScene` and `CombatTests.Click` public, call them from the fishing tests, and delete the local copies. I could instead move the helpers into a new shared fixture class. That is tidier in principle, but it means touching every combat test call site for no real gain right now. Reusing the class the fishing tests already depend on keeps the change small. `LoadWithRod` stays because it adds the rod selection and the warm-up on top of the base scene.

One real difference is the temp folder prefix. Fishing runs will now write under "combattests-" rather than "fishingtests-". A fresh Guid is still appended on each call, so every test still gets its own persistence folder, and I accept the naming change. I should check that the middle of `CombatTests.LoadScene` does register and load "PlayingMobile" the same way the fishing copy did. The surrounding lines suggest it does, but I want to confirm it. I also need to confirm that `CombatTests.Click` ends with the same release-and-frame step, because the bite-window tests depend on the exact frame count a click takes.

Every `Click()` call in the fishing tests becomes `CombatTests.Click()`. That covers the throw-and-catch test, the reel-outside-window test, the no-bait test, and the zero-chance test. No new assertions are needed. The existing fishing tests are what this change has to keep green: bait count 9 and rod uses 49 after a throw, a caught fish during the bite window, nothing caught outside it, no throw without bait, and no catch when chance is zero even after 500 `DropLoot` calls. If timing shifted at all, the `BiteWindow` checks at 3.1 seconds would expose it.